The block that builds the RCE change history for a foreigner's record, and the code that saves a retrieved PDF to the temp folder, use placeholder local names such as cadena1/cadena2, pais2, lUbigeo2, Organizacion1/Organizacion2 and fulname2. These names say nothing about what the values hold, so it is hard to tell which value is the old one and which is the new one. Please rename these locals so their meaning is clear. The text shown in the RCE details label and the PDF handling must stay exactly as they are now.

The loop over `lTramModifRCEs` gets each `ModificacionRce` for a procedure. It turns the raw stored codes into readable text and appends a block per change to `lblDetallesRCE.Text`. The block contains the procedure number, the description, "Dato Anterior:" and "Dato Nuevo:". The translated values are held in `cadena1` and `cadena2`. Inside the branches, the lookups use `lUbigeo`/`lUbigeo2`, `pais`/`pais2` and `Organizacion1`/`Organizacion2`. In each pair, the first name is always the former value and the second is the new one. None of the names says this, so a reader has to work it out from which `modRce` property goes into each lookup.

I'll rename them by role. `cadena1`/`cadena2` become `datoAnterior`/`datoNuevo`, matching the "Dato Anterior"/"Dato Nuevo" labels and the `DatoAnterior`/`DatoNuevo` properties they come from. The lookup locals get the same suffixes: `lUbigeoAnterior`/`lUbigeoNuevo`, `paisAnterior`/`paisNuevo`, and `organizacionAnterior`/`organizacionNueva`. The last pair also moves to lower camel case, like the other locals, instead of the capitalised `Organizacion1`. In the PDF code further down, `fulname2` only holds the result of `Path.GetTempPath()`, so `carpetaTemporal` describes it better.

The code invites bigger cleanups. The ESTCIV and SEXO chains of single-letter `if`s could become a lookup table. The repeated "null means empty, else take `.Nombre`" pattern could become a helper. The redundant `new Pais()` / `new Organizacion()` allocations that are overwritten right away could go. I'm leaving all of that alone. This task is about readability through naming, and a pure rename keeps the review trivial: every touched line should keep its exact semantics. Folding in structural changes would make it harder to confirm that the label text hasn't moved.

The ORGANI branch needs care. Its if/else that rewrites an empty `DatoAnterior` to "0" before `OrganizacionLeer` must keep that behavior, and the comment noting that the change only touches the local list row stays. Only the variable names inside it change. The null checks on each lookup result, the fallback to `""`, and the catch-all branch for any other `IdDato` must keep the same conditions and the same `Trim()` on SEXO. That catch-all branch copies the raw values and maps null to empty.

There's one compile-level risk. C# rejects a local in a nested scope whose name clashes with one in an enclosing scope of the same method. So I need to check that `datoAnterior`, `datoNuevo` and `carpetaTemporal` aren't already declared elsewhere in those methods, including in catch blocks or later code. The new locals differ only in case from the `DatoAnterior`/`DatoNuevo` properties, but those are always reached through `modRce.`, so there is no ambiguity. I'll also search the rest of each method to make sure no leftover reference to the old names remains.

No behavior should change, so a test should pin down the text. For a procedure with one change of each kind (UBIDOM, NACION, ESTCIV, ORGANI including an empty former value, SEXO, and some other code with null values), the appended label text should match, character for character, the output produced before the rename, including the "\r\n" separators and the dashed divider. For the PDF path, the file should still land in the temp directory as `sIdDato + ".pdf"`.